The IPv6 address validator can throw an exception instead of returning a validation error. This happens when a value passes the base format check but cannot actually be parsed as an IP address. Such input should be rejected with the normal "should be an IPv6 address" message, so that bound WPF fields show an error instead of crashing.

Right now Validate calls base.Validate first. If that passes, it calls IPAddress.Parse on the value cast to string and compares AddressFamily with InterNetworkV6. The code assumes the base check guarantees a parseable address, but nothing here enforces that. If the base rule accepts a string that IPAddress rejects, Parse throws a FormatException out of the validation rule. I'll switch to IPAddress.TryParse and treat a failed parse the same as a non-IPv6 family. Both cases return a ValidationResult with ErrorText loaded from the existing str_ValidationMessage_IPAddressShouldBeAnIPv6Address resource. I'm not wrapping Parse in a try/catch, because TryParse is the natural fit and keeps one branch. I'll update the comment to mention the unparseable case.

The (string)value cast stays as it is. Whether a non-string value can reach this point depends on the base rule, which I should check. Tests should pin down three things: a valid IPv6 string passes, an IPv4 string gets the IPv6 message, and any string the base rule accepts but TryParse rejects now yields that message rather than an exception.